The loops in this TCP-server finder view that walk `RootContent.Items` to remove or dispose `DeviceItem` entries use a terse local name, `dm`. The playback view's matching loops use yet another name. We want these loops to read clearly and consistently across both views, with no behaviour change.

Two loops walk `RootContent.Items` by index. One checks each entry with `is DeviceItem`, casts it, and removes the entry from the items when its `deviceModel` equals the given model. The other disposes every `DeviceItem` it finds. Both name the cast result `dm`, which reads like "device model" and so is easy to mix up with the `deviceModel` field and parameter in the same comparison. The matching loops in `PlaybackLinkItem` call the same variable `devobj`. I'll rename the local to `deviceItem` in both loops here, and do the same in `PlaybackLinkItem` so the two views match.

I am keeping this to a rename on purpose. It is tempting to swap `is` plus `as` for a pattern match, or to rework the remove loop, since removing from a collection while indexing through it depends on the loop's direction, and the loop header needs a look for that. But those are behaviour questions, and mixing them in would blur a purely cosmetic change. No new test is needed. It only needs to build, and the existing remove and dispose paths should behave exactly as they do now.